The variable import in ImportDataAsync calls its folder, variable-type, variable, alarm and logging steps through methods written against a data-source API that this code base does not have, so the importer does not build. The import needs to run end to end again with the same order and the same guarantee that IsImported is set only after every step succeeds.

Today ImportDataAsync runs two shared validation scopes. The first calls ImportFolderData and ImportVariableTypeDataAsync. The second calls ImportScanRateDataAsync, ImportVariableDataAsync, ImportAlarmDataAsync and ImportLoggingDataAsync, then sets context.IsImported. Several of those methods depend on IServiceDependencies.DataSource, ImportAction, VariableImportAction and similar types that cannot be resolved here, so they will not compile. Working equivalents already exist or are being written in VariableImporter.5.cs: AddOrUpdateVariableFoldersAsync, AddOrUpdateVariableTypesAsync, AddOrUpdateVariablesAsync, AddOrUpdateLoggingGroupsAsync, and a new AddOrUpdateAlarmsAsync. AddOrUpdateAlarmsAsync adds alarm groups before alarms, so alarms can refer to groups created in the same import.

I'll point ImportDataAsync at those methods and keep the existing order. Folders and types stay in the first scope so the variables that refer to them are written under the second. ImportScanRateDataAsync is kept. I'm leaving the broken methods in place but wrapping them in #if UNRESOLVED_API, which is never defined, rather than porting them, because their helpers don't exist here.

A test should pin down three things. Types are stored before variables. Alarm groups are added before alarms. An exception in any step leaves IsImported unset.